The generated stub and skeleton receive handlers keep locals that are never used. One holds the decoded module id, which is read and never checked. Others are zero-size variables used only to allocate an empty reply. They clutter the code and probably trigger unused-variable warnings. The handlers should read cleanly and behave exactly as they do now.

In this handler, Receive decodes the module id into moduleIdnumber only to move the reader past that byte. The variable is never read again, and the nearby comment already says the value is not checked against this module. In the ResourceChanged case, an int sz set to 0 exists only to be passed to ch.Allocate for the empty reply. Both are dead locals. I keep the ByteMarshaller.Decode call, because dropping it would leave the reader on the wrong byte, and the method id would then be decoded from the wrong position. I only discard its result. Allocate gets a literal 0.

The same pattern shows up across the sibling stubs and skeletons: the BackupCreated and AttributeChanged handlers, the handlers that decode a byte moduleId, and the many named "...Size = 0" locals in the large skeleton. Those should all be fixed together so the generated code stays uniform. I'd still want to check the generator template, if there is one, so the locals don't come back. A test should confirm that a round trip still decodes the right method id and still returns an empty reply.